The employee record in StaffInfo does not say which data location an entry belongs to or which user entered it. The payroll employee interface now requires both. The class must carry them so it keeps satisfying that contract and supports location- and user-based tracking.

The employee business object in StaffInfo persists its properties through GetPropertyValue and SetPropertyValue. The payroll employee interface it has to satisfy now declares a DataInput of type Settings.DataLocation and a UserInput of type UserAccess, both marked hidden in the detail view. Without matching members here, the class no longer lines up with that contract. I add the two properties in the same GetPropertyValue/SetPropertyValue style already used in this class, not with a separate backing field. I write out the full Settings.DataLocation name, probably to avoid a naming clash in this namespace.

They are bookkeeping fields, filled by code rather than by the user, so I hide them from both the detail and list views. Existing records will have them null, so any filtering on them has to handle that. Whatever code creates employees still needs a look so it sets both values. A test should save an employee, reload it, and check that the location and user reference come back.